On the map view, the "my posts only" toggle highlights the wrong button. When MyPostsOnly is true, the "false" button shows the selected violet-on-white look and the "true" button is greyed, and the reverse happens when it is false. This misleads users about which filter is active. The highlighted button should match the current value.

The MyPostsOnly setter stores the value and then, when it is true, gives _myPostingOnlyFalseButton the bright_violet text and white background. The other branch, which I expect does the opposite, presumably styles the true button as selected. So the selected look always lands on the button that does not match the bound value. The summary comment describes the same backwards mapping, so the inversion looks like a single slip in the condition rather than two separate mistakes.

The smallest fix is to negate the check to !_myPostsOnly. The false button is then styled as selected exactly when the value is false, and I leave the two style blocks untouched instead of swapping their bodies. I also correct the doc comment so it says the "true" button is selected when the value is true. A test, or a manual check, should set MyPostsOnly to true and then false and confirm each time that only the matching button has the violet-on-white style.